In the adventure view's event tab, the event maps are meant to go round endlessly in both directions. Going rightwards works, and the first step left past the first map also works. Stepping left again, though, shows maps out of order or leaves nothing centered, and then the previous and next buttons can throw. Leftward browsing should keep cycling through the maps in the correct order, however many times the player steps left.

The grid children are named by number. At the left border, the rightmost item is renamed current − 1, so from "0" it becomes "-1". Reposition is then expected to move it to the left, and the view re-centres on it. The grid orders children by name, which means comparing them as text. That happens to work for the first wrap. But as text "-2" sorts after "-1", so on the next wrap the renamed item lands on the wrong side and the centring goes wrong. I will have _EventMapUIGrid use UIGrid.Sorting.Custom, with onCustomSort comparing int.Parse of the two names. That matches what the renaming code already assumes. I considered padding the names so text order would work, but then negative numbers would need special handling in every place that renames items. Parsing the number is simpler. This does depend on every child of the grid having a numeric name. int.Parse would throw otherwise, so I still need to check how the children are created.

While the grid is rearranging, _EventCenterOnChild.centeredObject can be null. OnLastEventBtnClicked and OnNextEventBtnClicked read its position straight away, so both should return early when it is null. I also need to update the comment about ordering by name. A test should click next once, then last three times, and assert after each step that the centered item's MapItemBg sprite is the expected map: Christmas, then Halloween, then Carnival.